The delivery tests only cover applying for and cancelling a delivery. Nothing checks that a completed trade actually reaches the delivery notes query (交割查询) or the storage/agency fee query (代收代付费). A deal made today could silently go missing from either screen. I want a test that makes a real deal between two accounts and confirms that both screens list it with today's date.

The test class has a harness that can send requests by function number, open screens from the left-hand menu, and pump the UI until a condition holds. The only case today is Delivery_IsApplied_ShowsInItsList_AndCancels. The delivery notes screen (btnLeftJiaoGe, 619900) and the fees screen (btnLeftSpaySkfare, 619910) are never opened, so a broken query or grid binding would go unnoticed. To get a deal, I place matching orders through 619003. Account 10002 sells 100 of 600002 at 21 with otc_prop 0S0, and 10001 buys the same with 0B0. The sell comes first so the buy matches against it.

I check the grids and not the raw service replies, because the goal is that the user sees the deal. After opening each screen I locate its GridView: DgvJiaoGeView on UcDeliveryQuery1 and spaySkfareGridView on ucSpayFare1. Then I pump until some row has otc_code 600002 and init_date equal to today in yyyyMMdd form. Matching on the date guards against stale seed rows that also carry 600002. The loading is probably asynchronous, so PumpUntil is safer than reading the grid right away. Each assert gets its own message so a failure points to the screen that lacks the row. I log h.Boxes at the end, but that line only runs when both asserts pass, so it cannot explain a failure.